The undo button gives no hint of what pressing it will take back. After spending social fabric points, hovering the button should show a tooltip that reads "Undo the social fabric points". Players can then see what an undo will reverse before they commit to it.

The existing test spends social fabric points and checks that the human player's AUndoManager reports CT_SocialFabricPoints as the undo command type. It then calls ACommandManager.Instance.CommandUndo and runs a headless frame. Nothing checks what the player sees on the undo button. The feature wanted here is a tooltip built from the pending command type. So the test should pin down the exact string on the button's ATooltip for this command, "Undo the social fabric points". I check RawText rather than any formatted output so the assertion does not depend on rich-text markup.

In the headless run the UI probably does not refresh on its own before the assertion. I therefore call AUIManager.Instance.RefreshUndoInternal directly, then reach the tooltip through UndoButton, AUndoButton and ButtonObj. That check belongs before the undo, while the command is still pending. The refresh method, the UndoButton accessor and the tooltip wiring probably still need to exist or be made reachable. Whether the tooltip clears once the undo stack is empty still needs a look.